When a picture is attached to a label, the program keeps the image file open after it has loaded and shrunk it. Until the process happens to clean up, the user cannot overwrite, rename or delete that file. Each load also leaves an extra full-size image in memory, which adds up when labels with pictures are built again and again. The picture should be read, its resized copy kept, and the file on disk released at once. The on-screen and printed result must stay the same, including the existing 500-pixel cap on each side.

In each place that loads a label picture, the code calls Image.FromFile on the path, for example _lblImage or _lblImageB inside the mbs <= 6 branches. It then builds a new Bitmap capped at 500 on each side and assigns it back to the same variable. The image from FromFile is never disposed. It becomes unreachable, but GDI+ keeps the file locked and holds the full decoded bitmap until a finalizer runs, which may be a long time. That explains both the locked file and the growing memory use.

One fix is to read the file through a stream, so nothing holds the path. But an Image built from a stream needs that stream to stay alive, so I would only be moving the problem. The simplest fix is to dispose the loaded image as soon as the resized copy exists. The Bitmap constructor copies the pixels, so the copy does not depend on the source. I wrap the source in a using block named loaded, build the copy from it, and assign the copy to the original variable. Every call site stays one line, and the Math.Min sizing is unchanged, so 1200x800 still becomes 500x500 as the comments say. The same pattern appears in several other forms, including the template browse path and the Excel path. I will apply it to all of them so the behaviour is the same everywhere.

Edge cases: if FromFile throws, nothing was created and nothing needs disposing. If the Bitmap constructor throws, the using block still releases the file, but the variable still points at the disposed source. Some call sites set the variable to null in their catch. The sites in this file have no local catch, so the exception probably propagates, and that is worth checking. A test should load a picture, confirm the file can be deleted or renamed right away, and confirm that the output sizes still follow the per-side 500 cap.